The tree-node view model exposes its custom-tree-type property under a misspelled name, "CustormTreeType". That spelling spreads into every caller that picks the feature-ID source for custom nodes. I want the property correctly spelled everywhere it is declared or read, so the code is easier to search and maintain.

In this control, when a tree option has no CachedFeatureIds yet, the code branches on treeOption.CustormTreeType. A value of 1 (when the query path exists) loads IDs through ModelRepository.GetCustomizeTreeExtId and caches them prefixed with ModelId and "^". A value of 2 reads manually assigned parts from the project database by CustomTreeId. The property itself is declared as CustormTreeType in the view model and set from child.Type.Value when child nodes are built. The only problem is the misspelling. I'm doing a plain rename to CustomTreeType, not adding an alias, because an alias would keep the bad name alive.

Behaviour must stay exactly the same. The comparisons against 1 and 2 and the caching logic don't change. Because this is a compile-time rename, the compiler will catch any missed reference in C#. I still need to search for XAML bindings, reflection or serialized property names, which the compiler won't flag. While in the view model, I'll also tidy the local names in UpdateIsolationStatus (shouldHide becomes shouldIsolate, and the alpha-isolation variable gets its casing fixed). A test should check that both type values still produce the same CachedFeatureIds.